The item upgrade gold cost currently ignores rarity: upgrading the Woodcutter Axe, a level-1 tier-1 rare piece, is priced like a common one. The cost should scale with rarity the way the game's rules price it, so client and server charge the same amount.

The collection upgrade test picks the material row, opens the upgrade, and expects `goldUpgrade` to be 5. Its comment calls the piece a level-1 tier-1 common item priced at the Tier1 `valueUpgrade`. After the upgrade it checks that both `Served.Gold` and `Me.Property.Gold` drop by exactly that amount. The Woodcutter Axe is rare, though, so 5 only holds while rarity plays no part in pricing. Once the rarity multiplier applies, the base of 5 times 1.25 gives 6.25, and the charge becomes a whole 6. That means the result is truncated or rounded, and I need to confirm which one the pricing code uses.

The server-side charge probably needs the same multiplier, or the two gold asserts would disagree with the client. In the same effort, donations gain similar rule fidelity: a donor needs its own card. The test should pin three things: the displayed price of 6, the server's gold dropping by 6, and the client's gold dropping by 6. The comment should explain the rarity factor.